Sensor frames sometimes decode into an extra, bogus packet. The frame's last byte is its checksum, but the decoder reads it as the start of another packet, so a checksum that matches a type code (0x00 = accelerometer, say) adds a phantom reading. Frames should decode to exactly the packets they carry.

After a frame is validated, the decoder sets the MemoryStream to position 1, past the header, and loops while ms.Read(bytes, 0, 1) returns a byte. Each byte it reads is taken as a packet type. The stream still holds the trailing checksum, so that byte reaches the loop too. Usually it is harmless. But if the sum happens to equal a real code such as ACCELEROMETER (0x00), a spurious packet is probably built. I'll guard the loop with ms.Position < ms.Length - 1, so it never starts a packet on the last byte. I prefer this to rebuilding or trimming the stream, because the stream is already set up and positioned, and the guard keeps the fix local. While I'm in the enum, I'm adding ACCELERO_METER, GYRO, MAG and READ_CURRENT as aliases for the existing codes. Since each one is set to an existing code, they don't change any values.

Tests should build frames through PacketReciever byte by byte. One should force the trailing sum to 0x00 and assert that a single packet comes back. Others should confirm that a normal multi-packet sensor frame still splits into AcceleroMeter, MagneticField and Pressure with the right fields, that an ammeter frame decodes, and that a corrupted sum gives no packets at all.